This process control still depends on the old Viewer and GUISubject.Enums namespaces, and it resets the ROI mode with an enum value name those namespaces used. The viewer types have moved under LASLife.Viewer, so this file has to target the new location and enum names to keep building. The behaviour of resetting the viewer's ROI action to "none" at this point must stay the same.

Today this file imports Viewer, Viewer.Enums and GUISubject.Enums. During setup it resets the viewer subject: the ROI set ID goes to 0, the rotation to a fresh Rotation3D, and CurrentRoiAction to EViewerROIMode.VIEWER_ROI_NONE. Other files have already moved to LASLife.Viewer and LASLife.Viewer.Decorator, where EViewerROIMode uses names like eNone, eEdit and eCreateCrossHair. The old files spelled "no mode" in several ways (NONE, eViewerROIMode_None, eVRM_None, VIEWER_ROI_NONE), so the new eNone is the only correct target here. I swap the usings to LASLife.Viewer and LASLife.Viewer.Decorator and use eNone. I follow the sibling files and add a short alias for the Topo3D subject node, pointing at LASLife.Viewer.ViewerControlTopo3D.SubjectNode, rather than spelling out the full path at each use.

The rest of the file still needs a check for uses of the old Topo3D node name or other Viewer.Enums members. A test should confirm that after setup the ROI action reads eNone and the input element ID is 0.